The folder properties dialog and the add-Calbenia dialog each carry their own copy of how the folder drop-down is filled and how the root is shown as "Calbenias". The copies already differ. When the properties dialog cannot find the folder's parent among the listed folders, it leaves the drop-down with nothing chosen, while the add dialog falls back to the root. I want both dialogs to list and label folders in the same way, with the rule kept in one place. That way a later change to which folders may be offered cannot reach one dialog and miss the other.

In the properties dialog, FillParentFolders builds a list of excluded ids from the folder itself and everything below it, using AddFolderIds. It then walks SessionData.userFolders and adds the root, the user's own folders other than the inbox, and the current parent, skipping any excluded id. It selects the parent when it meets it, and cmbParentFolder_Format renders the root as "Calbenias". AddCalbeniaDialog.FillFolders applies the same inclusion rule to cmbFolder, keeping initialFolderId in place of the parent. It also clears the items first and falls back to the root when no listed folder has the wanted id. Its cmbFolder_Format is a line-for-line twin of the properties dialog's formatter.

Rather than copy the root fallback into the properties dialog, I will turn the add dialog's routine into a static helper that takes the combo box, the id to keep, the id to select and a list of ids to exclude. FillFolders then calls it with an empty exclusion list. The properties constructor calls it with the parent id as both the kept and the selected folder, passing its AddFolderIds result as the exclusion list. The formatter also becomes a static method that both designer wirings point at, and the two private copies go. Neither folder list is a real list type, only SessionData.userFolders walked in order, so the order of entries stays as it was.

The one behaviour shift is in the properties dialog when the parent id matches no listed folder: it now shows the root instead of a blank selection. What OK does with the selected item still needs a look, but probably it is happier with a folder than with null. A test should open properties on a nested folder and check three things: the folder and its descendants are absent, the parent is chosen, and the root reads "Calbenias". A second test should cover a parent id that is not in the list and expect the root to be chosen.